The related-videos "see more" JSON endpoint has several faults. Paging is broken: once one page is cached, every later page returns that same page until the entry expires. A video with no category of its own picks up the category and listing page of the previous video. URLs and thumbnails go into the JSON unescaped, so a quote or backslash makes the response invalid JSON. A video with no teaser makes the whole request fail. The error comment also writes the exception message and stack trace into the page. Each page should be correct and parseable, and failures should be reported quietly.

The endpoint builds a cache key for the related-video list. In the non-online-exclusive branch the key is "RelatedVideos_" plus myAppId and websiteID. In the season branch it is "RelatedOEVideos_" plus myAppId, myAppTypeId and websiteID. Neither key includes take or page. So the first page fetched for a show is stored, and every later page request for that show reads it back. Adding take and page to both keys fixes this. It means more cache entries, but only one per page actually requested, which is what paging needs.

While working on the caching I noticed where cache.Set sits in the season, subgenre and genre lookups. It runs after the fetch block closes, so it also runs when the list came straight from the cache or when that lookup didn't run at all. That re-stores the entry and resets its 7000-second expiry on every hit, and it can write an empty list under the key. I'll move each Set inside the block that just produced VideoListingData from dt.ToVideos(), so the cache is written only right after a real fetch. The key is shared across those fallbacks, so the last lookup that fetched is the one that writes.

In the output loop, vCat and lp are declared once outside the foreach. They only change when a topic, subgenre or genre lookup finds a match. A video with no match therefore inherits the previous video's category and listing page. Moving the declarations into the loop would work too, but resetting them at the top of each iteration is a smaller change and keeps the single ListingPageController. I'll set vCat to "" and lp to null. Setting lp to null rather than a new ListingPage means I still need to check how lp is read further down the loop. Any place that dereferences it without a null check would now throw for a video with no category, so those reads need a guard or a fallback.

For the JSON itself, values go into jsonVideoTemplate through String.Format. The headline, site name, teaser and category are HTML-encoded, but url and thumbnail_image_url are inserted raw. HTML encoding doesn't escape backslashes or control characters, so even the encoded fields can break the JSON. I'll add a small helper that runs JsonConvert.ToString on the value, treating null as "", and strips the surrounding quotes. That's needed because the template probably already puts the quotes around each placeholder, which I should confirm. I'll keep HTML encoding on the text fields so the output stays the same for ordinary content. The teaser currently calls Replace on v.teaser directly, so a null teaser throws and takes the whole response down. Coalescing it to "" writes an empty teaser instead. The file needs a using for Newtonsoft.Json if it doesn't already have one.

The catch block already logs the exception through log.Exception with the query string and message. The HTML comment it writes back also includes ex.Message and ex.StackTrace. I'll reduce it to the encoded query string, since the details are already in the log.

Tests should request page 1 and then page 2 for the same show and website, and check that the results differ in both branches. A cache hit should not extend the entry's expiry. A list where a categorised video is followed by an uncategorised one should give the second video an empty category. Urls and thumbnails containing quotes or backslashes should still produce JSON that parses. A null teaser should produce an empty teaser field, and a forced exception should write a comment containing only the query string.